Builds that are selected through the program ini, rather than being one of the named fixed builds, do not get their toolbar buttons from the engine and settings. They should behave the way the P4E homophones builds do, so that their button choices follow configuration instead of falling through with nothing set.

Today the switch on the build enum sets button visibility per case. ExamToolbar gets a fixed set: ShowPlayButton is true, ShowDictateButton follows FeaturesUtils.IsExamBuild, ShowFontButton is false, and so on. Only P4EHomophonesBeta and P4EHomophonesCustomer read every flag from App.Engine and LanguageIndependentSettings. A build value with no matching case, which is probably what an ini-selected build resolves to, skips all of these assignments. Its buttons are then left at whatever they were before the switch.

I want such builds to take the engine/settings path. The simplest way is to put a default label on the P4E group, so any unlisted build shares that block rather than a copy of it. I also update the comment, which currently says only P4E builds take every choice from settings. That way the fixed-set cases stay explicit and the fallback is the configurable one. The other files still need a look to see how the ini maps to a build value. A test should check that an unlisted build value gets ShowScanButton and ShowPlayButton from App.Engine, and ShowDictateButton from the settings, and that ExamToolbar still gets its fixed values.